A successful check is reported under several different result types (Ok, Success, Info), and the code that produces a result and the code that reads it do not always agree. The ETL options check, for example, reports a pass as Info, but the panels that save those options accept only Ok, so valid options get blocked. Every successful check should be reported and recognised the same way throughout the application.

In this panel, Verify returns an ExecutionResult of type Ok when VerificationError is Nothing. The accept path calls Verify, returns True only for Ok, and otherwise passes the result to UserInteraction.Box. Elsewhere a pass is written as Success, or as Info with an empty message. That mismatch is the real problem, not this file on its own. I will move every producer and every consumer to one positive member, Correct, rather than add aliases or compare against several values. Checks that allow several values would keep the confusion and break again the next time someone picks a new name.

This panel's producer and consumer must change together, or every verification here would fail. The enum itself, and any remaining users of Ok, Success or Info, still need a look. So does whether Box styles its message by result type. Tests should pin down two cases. Correct SQL returns Correct and is accepted. Faulty SQL returns an error type and is rejected.